The special-races test suite covers the time trial, the drift event and the crash event, but not the rivals' race, the new special event where a lap is raced against the ghost of an AI rival. The rivals start with the slowest. We want a test that plays it end to end. The intro should list the three rivals by name, with the third one's rank and lap time. His ghost should drive the race, and beating his time should win the race. The next start of the event should face a faster rival, with the beaten one marked. Without this test, a regression in the new mode goes unnoticed.

The suite plays each special event through the menu. The player picks it in the SPECIAL group and holds the gas, and the test checks the result and rewards the mode gives. The header comment lists the time trial, drift, crash and the daily challenge. The content now adds a fifth special series, "RIVALS_1", with event 26 on GameModeTypes.TIME_ATTACK_LOCAL. It is configured as a TimeTrialMode named "Rivals" with no opponents and a 30-second target time. The intro UI now builds three opponent descriptors, one below the other, where it used to build one. Nothing in the tests exercises any of this yet, so I add a RIVALS = 26 constant beside the other event ids and extend the header comment to name the rivals' race.

The test starts past the tutorial, selects RIVALS_1 from SPECIAL and starts the ghost intro. First I pin the intro. The three descriptors read "Rico", "Mara", "Jules" in order. The last reads "3rd", and its score is non-empty. I keep that score string as jules_time, since the rest of the test compares against it.

Next comes the race itself. After HoldGas, the second entry in PlayerManager's players must be named "Jules". That proves the ghost being driven is the slowest rival's, not some generic ghost. The ghost starts on its flying lap while the player is still on his first, so the player should drop to rank 2 within 30 frames. That check shows the ghost is really running, not just sitting in the list.

Then I run until the "Rewards" state within RACE_FRAMES. I convert the player's BestLapTime with MIN_SEC_MS_3DIGITS, the format I expect the intro to use, and require it to compare below jules_time as a string. That works only while both strings have the same layout, which is fine for lap times in the same minute range. The result header must be the localized LB_IG_WON. The last result's rank and the saved best_rank_ for event 26 must both be 3, because beating the third rival takes third place. After continuing through the rewards, the event's track card should show the "BRONZE_BIG" trophy icon.

Last, the progression. I press the event's card again, start from the garage and open the intro. Now the driven ghost should be "Mara". The second descriptor's time must be faster than jules_time, and the third descriptor's beaten_ marker must be active. I do not pin Mara's exact time. The test only needs the ordering from slowest to fastest, and any tuning of the ghost data should not break it.

What I am unsure of is the setup. The ghost data path in the content comment, GhostData/<event id>_<rival>, needs files for each rival, and I still need to check they exist for 26. I also need to confirm that RaceSteps.StartGhostIntro works from both the menu and garage entry points. Like the other tests, this one ends by asserting EngineLoop.exceptions_ is empty. The other cases stay as they are, the earlier one included.